Meridians hidden by a side menu tab are lost once another tab starts later: they vanish from the shared list and can never be shown again. Separately, a multi-tab title placed among its own toggles never turns on. Both views must restore correctly.

R_SideMenuTab.Start overwrites the shared Meridians array with GameObject.FindGameObjectsWithTag("Meridian"). That call only returns active objects, so a meridian one tab has already hidden drops out when a late tab starts. I keep the per-Start lookup but union its result with the previous array and filter out entries Unity treats as destroyed. This is lighter than switching to a search that also finds inactive objects, and it keeps the existing "last Start decides" comment accurate with one added clause. In MultiTabMenu.FindActiveMeridian, the title is itself one of the siblings being scanned and is normally unselected, so it always switches itself off. I skip TitleBtn during that scan. In the deselect loop, SelectedCheck is set to true; that should be false.

In the test, I move the title channel under hand so it is a real sibling. I add a late R_SideMenuTab, wait one frame, call InnerEffMenu, and expect the hidden meridian to be active again.